The game's tests depend on whatever machine runs them. The system language and culture leak into them: one language test saves and restores LANG by hand, while the others inherit it. The same long UI sequences for typing a scramble and for reading piece positions are copied into many tests. Important rules have no tests at all: turns, scramble letters, settings persistence and the settings screens. I want every test to start from the same known device, duplication cut so new tests are cheap to write, and coverage of those rules added.

Right now each test in JobTests builds its own sequences inline. Reading the cube state means calling Array.ConvertAll(Cells(), cell => cell.Coordinate) wherever it is needed. Playing a typed scramble means spelling out "click settingButton", "click scrambleButton", "type scrambleCodeInput …", "click useInputButton" and "wait 0.5", sometimes followed by "click cancelButton" and sometimes not. The language test reads LANG, overwrites it with en_US.UTF-8, calls Device.Start() inside a try, and restores the old value in a finally. Nothing else in the suite pins LANG or the culture. So any test that reads a translated string or formats a number is really testing the host machine.

The cleanest fix is to move the baseline into the GameTest constructor. Before Device.Start() it sets LANG to C.UTF-8, a locale that is neither Chinese nor English, so the game falls back to Simplified Chinese. It also sets CultureInfo.CurrentCulture to the invariant culture. Because every test then begins from that state, the language test no longer has to save and restore LANG. It can set en_US.UTF-8, restart the device, and rely on the next test's constructor to reset things. I prefer this to keeping try/finally blocks in each test that touches the environment, because those blocks only protect the tests that remember to use them.

For the repeated sequences I am adding two small helpers to GameTest. Coordinates() returns the pieces' coordinates in the order the cube builds them. Scramble(code) opens settings, types the code, uses it, waits 0.5 and closes settings with cancelButton. Closing every time is the key decision. The record-deleting test already ended its sequence with a cancel click, so it keeps the same behaviour. The spaced-versus-compact test did not close settings, and its later "click settingButton" for the saved code will now reopen a closed view. That is probably the more honest path, but I need to confirm it still reaches useSaveCodeButton the way it did before. I am also lengthening the wait in Swipe from 0.4 to 0.5 to give turns a little more room.

In the colour-config test, sliding bSlider to 0.5 is expected to update bInput. I am splitting that run so the test can assert that bInput reads "127" before the config is named and saved. That pins down how a slider fraction is rounded into the 0–255 text field, and the invariant culture keeps that text stable. The expected saved colour stays new Color(1, 1, 0.5f).

With the helpers in place, new test classes are cheap to write. CubeGridTests covers four things: a swipe onto another side of the same piece turns its column, touches are ignored while settings are open, a piece lights both finished sides, and each scramble letter turns its side clockwise as seen from that side. It also checks that an unknown letter in a spaced code is reported on the error stream and skipped. SettingTests checks that enums are stored by name, that a saved model round-trips, and what the defaults are. ViewTests checks three things: the slider ranges on open, the order of the records list with an empty code shown as the "none" text, and that the use-typed-code button does nothing while the field is empty.

The tests should pin down that the default language is Chinese under C.UTF-8. For example, the drag-speed label should read "魔方滑动速度 : 75" and the default colour configs should be named "标准" and "V-Cube". They should also confirm that the English strings still appear after setting en_US.UTF-8 and restarting, and that the refactored JobTests assertions compare the same coordinate arrays as before.